The SXS26 checkbox handler that reacts to the CID message options spells the message enum out as UniConfig.Configs.SXS26.Enums.CIDMessageEnum everywhere, while the other SXS26 code refers to its enums simply as Enums.Something. While the SXS26 configuration is being reworked, this handler should read the same way as its neighbours, with no change in what it does.

The handler takes the checkbox Tag, casts it to the CID message enum, and switches on ActivationInput, DeaktivationInput and CIDMessages. Every mention repeats the path UniConfig.Configs.SXS26.Enums, even though the file already sits in namespace Miviro.UniConfig.Configs.SXS26. From there, Enums resolves directly, which is how the transmission path handlers write Enums.TransmissionPathEnum. The long form only compiles because UniConfig is found through the enclosing Miviro namespace. It is noise, and it is inconsistent with the rest of the SXS26 code that is being touched now for the new BIN file handling and the TransmissionPathEnum rename.

I only shorten the declaration, the cast and the three case labels to Enums.CIDMessageEnum. I am not adding a using alias, because the other SXS26 files manage without one. The switch bodies stay as they are. That covers the lbInputs.IsEnabled expressions, which keep the list enabled while either input message is checked, and the CIDMessages branch with its tab logic. A check should confirm that the project builds and that toggling the activation and deactivation checkboxes enables and disables lbInputs exactly as before.